The sample-entry form in the check module no longer builds against the current model classes and shared library. It still uses the old field names for sampling location, product name and sample source. It asks the selection dialog for its result in a way that dialog no longer offers. It pulls in service and WPF namespaces it does not need, which makes some type names ambiguous. Two grid columns also have unreadable field names. The form should compile again and keep working as before: the selection browse, the sample-type column switching, and the reset after saving.

Today, `BrowseItem` opens a bare `SelectionForm`, shows it as a dialog and copies `GetEntityOfLocation()` into the `ButtonEdit`. With `BRIRATEC.Service`, `BRIRATEC.Service.SXXT.BGXT` and `System.Windows.Controls` all imported next to `BRIRATEC.Public`, the short name `SelectionForm` probably resolves to the wrong type or is ambiguous. Nothing else in this file seems to need those three namespaces, so I'll drop them and write `BRIRATEC.Public.SelectionForm` in full to make the intent explicit. I'll read the chosen value from its `Selection` property. I still need to check what `Selection` returns when the user cancels. If it is null, the editor simply clears, which I think is acceptable, but I'll confirm that against the old behaviour.

The reset path calls `SaveClick` first and then blanks the fields. It writes to `productDoc.CaiYangDiDian`, `product.JianPinMC` and `product.YangPinLYMC`. Those members are probably renamed in the model to `CYDD`, `ProductName` and `ly`, so I'll point the assignments there and keep the empty-string values. `YangPinBH` on `checkObject` appears to stay unchanged. In the sample-type handler, two of the grid columns have unclear names, `mg74yTCiup5` and `O4Y4yfris7P`. Judging by use, one holds the sample/retention number caption and the other the sample code. I'll rename them `SampleNoColumn` and `SampleCodeColumn`. The designer part that declares and creates these columns has to be renamed the same way, or the build breaks.

The logic itself stays the same. "选择" sets the caption to 样品编号 and hides the selection name, selection code and checked columns. "留样" sets the caption to 留样编号 and shows all of them. A test should switch the combo between those two values and check the caption and each column's visibility. A second check should run the reset and confirm that the sampling location, product name and source end up empty.